In FindKeyThinkingCloud, the fade and scale tween durations sit in a local constant named FadeSpeed, but the value is a time in seconds, passed straight into the tween's "time" setting. The name reads as a rate, so anyone tuning the cloud animation could misjudge whether raising it makes the effect faster or slower. The name should say what the value is, and the behaviour should not change.

Both ToggleCloudVisibility and ToggleCloudScale declare a local const FadeSpeed of 0.5f. Each method uses it only as the tween duration when isImmediately is false, through hashParams "time" for ColorTo and through hash.time for the scale tween. It is a duration. A larger number gives a slower fade, which is the opposite of what "speed" suggests. The fix is to rename the constant in both methods to FadeTime, the same word the tween API uses. The value 0.5f, the easing choices and the immediate path with zero time all stay as they are.

I could pull the two locals into one class-level constant or a serialized field for designers. Still, the two methods are separate animations that happen to share a value, and exposing a field would change scene setup, so a rename in place is enough. I'm doing this as part of a wider cleanup of misleading local names in other scripts. Since the constants are local, nothing outside these methods refers to them. There is no behaviour to test beyond checking that both tweens still run for 0.5 seconds, or instantly when isImmediately is true.